Several main-form tests repeat the same setup by hand: store a static-IP profile, open the form, then select that profile in the list. The copies have drifted apart in the profile name and in whether a secondary DNS is set, with no reason given, and each new profile test adds another copy. The wanted outcome is one shared way to start the form on a single stored profile that is already selected, so these tests read the same. Also, one test checks two separate device scenarios in one body; each should stand alone.

Right now EditProfileRenamesWithoutCopy, DeleteProfileFallsBackToDhcp, ChoosingProfileShowsIt and AcceptWritesProfileAndRestarts each open with the same three steps. They call StoreProfile with the address 10.1.2.30, mask 255.255.255.0, gateway 10.1.2.1 and DNS 10.1.2.53, then Start(), then set cbProfiles.SelectedIndex to 1. The copies differ only in small ways. Two pass an empty secondary DNS, two pass 10.1.2.54, and the accept test names its profile "Office" rather than "Home". Nothing in the assertions seems to depend on these differences. They look like copy drift, not intent.

I plan to add a shared function, StartOnProfile, next to Start and Names. It stores "Home" with the full set of values, including 10.1.2.54 as the secondary DNS. It calls Start, selects index 1 and returns the form, and each of the four tests calls it. I prefer this to a fixture field or constructor setup because some tests in this class, such as the first one, need a form with no stored Home profile. A setup step that always runs would force those tests to undo it. A plain helper that a test opts into keeps that choice explicit, in the same style as Start.

Making the data uniform has consequences I need to check. ChoosingProfileShowsIt asserts the profile name, the static IP and the gateway. All of those still match "Home", and I should confirm it never asserts that the secondary DNS is absent. The accept test changes from "Office" to "Home". I need to read the rest of its body, and whatever it checks in the registry or in the native stderr output, for any reference to "office". The first test lists "office" among the profiles on a fresh start. That makes me want to confirm that index 1 still lands on the profile just stored, and not on an existing entry, once the name is "Home". DeleteProfileFallsBackToDhcp also loses its check that mnuEditProfile and mnuDeleteProfile are disabled before any profile is selected. The helper selects the profile before the test body runs, so that check cannot stay where it was. It probably belongs in a separate test of the unselected state, and I should see whether one already covers it.

The first test currently disposes the form, sets the WLAN key's Device to NETCARD1, starts again and asserts "Static IP: 192.168.10.20" and "Secondary DNS: 192.168.10.2". That is a second scenario folded into a test about DHCP. If its first half fails, the static-IP case never runs. I want to take it out of that body and make sure it still has its own test, so that neither case is lost.

After the change, the four tests should pass unchanged apart from their setup. The menu-enabled assertion in the delete test still holds right after the helper returns. The static-IP display for NETCARD1 should still be checked on its own, with the same two expected strings.